The helper that returns a plate cell's centre coordinates gives the sine and cosine from `FarMath.Turn` the wrong names. The code reads as if x and y are swapped, which invites a wrong "fix". The names should match what `Turn` actually returns, with no change to the results.

The helper computes a jittered centre for a cell. It gets a radial distance `r` from `_view.RIn + pu` and an angle fraction `pv`. It calls `FarMath.Turn(pv - 0.5f, ...)`, names the first out value `sinA` and the second `cosA`, and returns the first times `r` in the first tuple slot and the second times `r` in the second slot. As I read `Turn`, its first out parameter is probably the cosine. If so, the locals are mislabelled, and the return reads like a swapped x/y pair even though it isn't. I still need to check `Turn`'s signature to confirm the order.

The fix is to rename the locals to `cosA`, `sinA` in `Turn`'s order and return `(r * cosA, r * sinA)`. Each out value still lands in the same tuple slot as before, so behaviour is unchanged. That is why I rename rather than swap the return. Swapping would move every computed centre. A test should pin the returned coordinates for a few fixed seeds, rows and cells, so that a later "correction" of the order gets caught.